Opening a radio data file for a model whose catalogue name is longer than 25 characters, such as ALLARIA-447D-A-CANADA-GMRS, fails with "File Information not found in list of supported Radios". The file header only stores 25 characters of the name, so it never equals the full catalogue entry. These files should be recognised, and the program should carry on with the model's full name.

SearchBy_File_Info walks RadioList and, in both the first-match branch and the later-match branch, compares RTrim(New String(RadioList(i).Name)) with the Name read from the file, together with RadioType. The header field holds 25 characters, so a catalogue name longer than that never compares equal. No SearchResult is set and the "Radio Not Supported!" message appears. I will cut the catalogue side to 25 with Left after the RTrim, in both branches. I cut the catalogue side and not the header side because the caller already has to pass Name without trailing spaces or NUL padding. Left on a shorter string does nothing, so names of 25 characters or fewer match exactly as before. The empty slot 52 still compares as "".

Because the match is now against a shortened name, the caller's Name holds only the 25-character form. Code further on probably builds the model name and the default-file path from Name, so on success I write the full RTrim'd catalogue name for SearchResult back into Name. That relies on Name being passed ByRef, which I still need to confirm. There is also a risk: two catalogue names that share their first 25 characters and have the same RadioType now both match. The CodeStep and fwrev logic then picks one, so that case deserves a look. A test should choose ALLARIA-447D-A-CANADA-GMRS, then assert that ModelName is the full name and that the default file's first channel loads.